The first time the sponsor fiche is opened, its title and description come up empty, and the sponsor's thumbnail is never shown. The fiche should show the current sponsor's title, description and thumbnail every time it is displayed, including the first.

Right now `OnCreate` calls `SetTitle` and `SetDescription`. `OnCreate` runs before `OnCreateView`, so `_container` is still null on first creation. The lookups inside those methods search `_container`, so they only work when an earlier instance has already set it. `SetThumbnail` exists but is not called from the fill-in path, so the image never appears. I'm moving the fill-in to an `OnViewCreated` override and calling all three setters there. By then the view exists and is probably already in the container, so the lookups find their targets. I'm leaving the `UITools.ChangeFont` call in `OnCreate`.

Because of this move, `SetSponsor` now only has to run before the view is created, not before the fragment is created, so the doc comment on `_currentSponsor` needs updating. A null `_currentSponsor` still reaches all three setters if `SetSponsor` was never called. A test should open a fresh fiche once and check that the title, description and thumbnail are all filled on that first display, then check the same after the fragment is recreated.